The throttle's applied speed isn't in km/h, even though the speed-limits table and the tutorial compare against it in km/h. The train's target speed also shifts slightly with the km/h-or-mph option and comes out coarse: at 25% accelerator the display reads a rounded 47 instead of 46.6 in the tested setup. The applied speed should be in km/h whatever the chosen unit, and the train should run at exactly that speed.

Right now `appliedSpeed` is computed as round(accelerator/100 · maxSpeed · unitFactor / 3.6). That is neither km/h nor the chosen display unit. It is a units-per-second value scaled by `unitFactor` and rounded at that scale. The target is then `appliedSpeed / unitFactor`. Because the rounding happens before dividing, the speed the train runs up to is quantised, and the step size depends on which unit the player picked. Anything reading `appliedSpeed` against the limits table, such as the tutorial's checks, compares mismatched units.

I'll make `appliedSpeed` the rounded fraction of `maxSpeed` in km/h and drop `unitFactor` from it. The target in units per second becomes `appliedSpeed / 3.6`. I'm not converting the limits table into the player's unit, because the table is already in km/h, and keeping one internal unit avoids repeating the conversion. The display text stays in the chosen unit.

The driving test should pin two things. At 25% accelerator, `appliedSpeed` must equal 75 km/h. The speed readout should then show 46.6 rather than a rounded 47. The coasting-distance check after releasing the accelerator should still pass. I'll also grep for any other readers of `appliedSpeed` that assumed the old scaling.